In the Pintura and Tratamiento Termico panels I cannot create a new batch (remesa) under a name of my own. The name box only lets me pick from existing entries, and whatever I type is dropped, so the create-batch button has no new name to use. I need to be able to type a fresh batch name and create it. Then I need to send a selected tramo to paint or heat treatment, and a second send of the same tramo must be refused with its blocking message, not processed again. Both flows need automated tests against the database so they do not break unnoticed.

The form builds its dynamic panel controls in a factory that switches on `tipos`. For `tipos.combobox` it creates a ComboBox and forces `DropDownStyle = DropDownList`. In that style the Text property only accepts a value that is already an item. Setting or typing anything else leaves the box unchanged. The batch-name box `cbNombre` in the paint and heat-treatment panels is probably built through this path. That would explain why a new name never reaches `bt_remesa_pintura` or `bt_remesa_tratamiento_termico`.

I could patch only `cbNombre` after it is created, or push the typed name into its item list first. Both tie the fix to one control and work against the factory. The simpler fix is to let the factory return a plain `New ComboBox`, whose default style is editable. The cost is that every combobox from that factory now accepts free text. I still need to check whether any other panel reads those boxes in a way that assumes the value is one of the items, for example through SelectedValue or SelectedIndex without a fallback.

The fix needs end-to-end tests. I plan a helper, `Nuevo_tramo`, that inserts a tramo on isometric 1 with a unique code. It also gives the tramo a state row, one union of its own (via `Nueva_union`), characteristics 52 and 53 set to '1', and paint and heat-treatment state rows at 1. The setup is meant to leave the tramo waiting for both processes. The code gets an `HHmmssfff` timestamp so reruns against the same database do not collide.

A second helper, `Abrir_tramos`, selects tab 0 and clicks `Button3`. A third, `Remesa_y_accion`, fills in the name, clicks the create button, selects the tramo row by `id_tramo`, and clicks the send button. It asserts that none of these steps produced a message. It then reselects the row from a fresh grid, because the grid is probably reloaded, clicks the send button again, and returns the messages from that second click. `Contestando` probably captures and answers message boxes, so the first pass is expected to run without prompts.

The paint test (S12) should pin down four things:
- exactly one `gstpr_wm_pintura` row for `id_asunto` 1 with the typed code;
- the tramo's live paint state is 3;
- the live fabrication state of its union is 7;
- the repeated send returns exactly `bloqueo_estados_pintura`.

The heat-treatment test (S13) mirrors it: one `gstpr_wm_tratamiento_termico` row with the typed code, a treatment state of 3, a union fabrication state of 6, and `bloqueo_estados_tratamiento_termico` on the repeat.

Counting batch rows by code catches a batch that was created twice or not at all. Filtering state rows on `f_eliminar IS NULL` makes sure I read the current state and not a superseded one. Both tests close the windows at the end, like the other tests in the class, so later tests start clean. Since each tramo has exactly one union, the scalar fabrication query is unambiguous.